The Lorledor driver code is full of casts that do nothing. Integer literals are wrapped in (int) where they are passed as the response timeout, register reads are cast to the type they already have, values from the reader are recast to their own type, and list elements are cast to the type the list already holds. The casts add noise, trigger redundant-cast warnings, and make a reader wonder whether some conversion is going on. I want them cleaned out of this driver's files, with behaviour left exactly as it is.

In this file, every call that queues a Modbus command passes the command ID cast to int, then a delay, a retry count, and a response timeout written as (int)500, or (int)1000 in one place, followed by the response and timeout delegates. The literals 500 and 1000 are already int, so the cast changes nothing. This pattern appears in the device-info, data-enables, save-all and set-location-number requests, in the four stop-time relay writes, in the relay write near line 396 that passes null for both delegates, and in the three running and data requests further down. The (int) on each command ID stays. Those IDs are probably enum values, so that cast is likely doing real work, and I'm not going to touch it.

The same clean-up runs through the neighbouring driver files. Casts of the form (short) on register reads such as ModbusMapVersion, m_siFirmwareVersion, m_siRecordCount and m_NumberOfBufferRecords only compile away to nothing if the source array already holds shorts. That is probably the case for ReadRegisters and arrShorts, but the element types need a check before I drop each one. If they were ushort, removing the cast would not compile, or it would change signedness. In the same way, (ushort)UInt16.MaxValue is a no-op. The (int) around ReadInt32 and the (byte) around ReadByte are only no-ops if the reader returns those types, which the method names suggest but I should confirm for readerBuffer. The (InstrumentDataInputSettings) casts on m_inputSerialChannels and m_inputAnalogChannels are only redundant if those collections are typed for that class, not an untyped list. That is worth a look, because removing them from an untyped collection would break the build.

I'm doing this by hand, site by site, not with a blanket search-and-replace on "(int)". A blanket replace would also strip the casts on the command IDs and any cast that really narrows or converts. The point is to remove only the casts that the compiler or analyzer flags as redundant, and to leave the comments on each argument as they are.

The main risk is that a cast which looked redundant was quietly choosing an overload or changing a value. For the timeout literals it cannot: an int literal passed where an int is expected is the same either way. For the register reads, a short going into a short field is unchanged. In the importer, yChecksum is masked with 0xEF and 0xDF right after the read, and the meaning of those masks stays the same as long as ReadByte really returns a byte. dblAccumTime takes an int into what is probably a double, and the implicit widening gives the same value as before.

This is cosmetic, so no new test is needed. The existing behaviour should be confirmed by a clean build with the redundant-cast warnings gone, and by whatever driver tests already exercise command queuing with those timeouts and the register parsing for map version, firmware version and record count.